The Excel and utilities UI tests each have their own way of shutting the main form at the end of a test, and the two behave differently. The Excel version closes the form on whatever panel is showing, so the next test may start on a different panel than the utilities tests expect. It also leaves answers queued during the close in place. Both suites should end a test the same way: no leftover dialog answers before or after, and the main form closed on the utilities panel, so test order does not change what the next one sees.

Right now there are two CloseMain helpers. The one in ExcelHelpers calls UI.ClearAnswers, then closes Main() on the UI thread. It never switches panels, so fMain is left on whichever view the Excel test last used. The one in UtilitiesHelpers clicks btnUtilities on MainForm(), closes it, and only clears answers afterwards. Its doc comment says the point is that "the next start opens there too", which probably means fMain remembers its last panel across starts. The Excel tests then break that promise for any utilities test that runs after them. The utilities helper has the opposite gap: answers a test queued but never used stay live while the form closes, and they could be taken by a dialog that appears during shutdown.

I want one helper that does the union of both: clear answers, click the utilities button and close on the UI thread, then clear answers again. That covers a stale answer from the test body and anything queued while closing. It belongs in the UI module, next to ClearAnswers and Run, since both suites already depend on that. I could keep two helpers and patch each one, but they would drift apart again. I could also have the Excel helper call the utilities one, but that puts a cross-suite dependency in the wrong direction.

The UI module has neither Main() nor MainForm(), so the shared helper reads fMain from the project's default form instance directly. I expect that is the same instance the two old helpers used, but I still need to check how they resolve it. If one of them builds a fresh form, clicking btnUtilities on the default instance would act on a different window. Each call site in ExcelTests and UtilitiesTests then changes to UI.CloseMain, and the two old helpers go away. The Excel test that restores chkExcel in its Finally block still runs that restore before closing, so the utilities click happens after the checkbox is back on and its Assert.True(gApp.AppExcelActive) still holds. The utilities test that closes the mailbox before CloseMain keeps that order too.

As for tests, the existing suites are the check. Running them in either order should give the same results. Afterwards a utilities test should find fMain opening on the utilities panel even when an Excel test ran just before it, and no dialog should get an answer left over from an earlier test.